The Forms app window code still refers to the old SkinManagerForms class and to namespaces that no longer resolve after the UIC/CPC reorganisation. The project should build again against the current shared libraries without changing how skins are applied or how keys are handled.

Right now this window class applies skins to each form's MainRootLayout through SkinManagerForms._m.ApplySkinsToView. MyKeyProcessor2 takes a Helpers.UICKeyEventArgs, a name that only resolves through the right set of usings. The skin manager now lives in ProgSharedRes as WFSkinManager, and other files moving along with this one switch to WFSkinManager._m too. Also, using directives such as CPC.UI.MenuPanels and UIC.LeftMenuItems.MenuViews probably point at namespaces that are gone or no longer needed. So the file fails to compile, or binds names by accident.

I'll call WFSkinManager._m.ApplySkinsToView, since ProgSharedRes is already imported, and fully qualify the key args as UIC.Helpers.UICKeyEventArgs so nothing rests on which using happens to be present. Then I drop the stale usings. I'm not keeping a shim type called SkinManagerForms, because every call site is being moved anyway. The null check on MainRootLayout stays as it is. The real test here is a clean build. A quick runtime check should also confirm that skins still reach the window's root layout and that key handling is unchanged.